The test fixtures can build a zip or RAR comic archive full of good pages, but they cannot build one with a page that is broken. That leaves a gap: nothing checks that a damaged page inside an archive gets flagged as corrupted and fails to load, while the other pages still get their thumbnails. I want the zip and RAR builders to be able to include, when a test asks for it, one entry with an image name and content that is not an image. Existing callers should keep getting the same archives as today.

Right now `ArchiveEntries` always returns the same set: the image entries from `ImageEntries`, a `notes.txt` text file, and a hidden `.hidden.jpg`. `MakeZip` adds any extra white pages on top of that, and `MakeRar` writes the set as stored RAR 4 file blocks. Both builders use this one helper, so a damaged page has to be added there to appear in both formats. Building it per format would duplicate the entry list, and the two archives could drift apart.

I'll give `ArchiveEntries` a `damagedPage` flag. When it is set, the helper adds `d.png` with plain ASCII bytes in place of PNG data. `MakeZip` and `MakeRar` each get a matching optional parameter that defaults to false, so every existing call still produces exactly what it does now. On `MakeZip` the new parameter goes after `extraPages`, which means a caller wanting the damaged page passes 0 for the extra pages. The name `d.png` follows `a.jpg`, `b.png` and `c.bmp`, so the new test expects it at index 3 in the grid model, after the three good pages. That depends on the collector's ordering. If extra pages were also requested they would be called `page0.png` and so on, which would probably sort after `d.png`. The doc comment on `MakeZip` should mention the optional damaged page.

The test that uses this runs both a .cbz and a .cbr. It should pin down four things: item 3 is named `d.png`, it has `ImageCorrupted` set, `LoadImage` returns false for it, and the first three items all have a `ThumbnailImage` once `ThumbnailComplete` fires. The last check confirms that one bad page does not stop thumbnailing for the rest. Whether the collectors actually flag the damaged entry is a question for the collector code, not these fixtures.